When the quoting tool runs on a machine whose regional settings use a comma as the decimal separator, the board parameters we send to JLCPCB come out as "1,6" or "0,3" and not as "1.6" or "0.3". The server expects dot-decimal numbers, so these quotes fail or come back wrong. Board thickness, minimum trace/gap and minimum hole should always be sent in dot-decimal form, whatever the user's locale.

The JLCPCB board helpers build their request values with string.Format and no format provider, so the current thread culture decides the output. On a German or French Windows install, the thickness picked from the supported list and formatted as "0.000" gets a comma decimal. It then passes through SupressTrailingZeros, which probably looks for a dot, so the trimming may fail as well. The min hole value formatted as "0.0#" has the same problem. The trace/gap value is formatted as "0" and prints whole mils only, so it shows no decimal separator today. I still pass the invariant culture there, to keep the pattern consistent and the digits stable.

I could set the thread culture globally at startup. That would also change how the host application's UI shows numbers, so I would rather pass CultureInfo.InvariantCulture to each wire-bound format call. The same fix is needed in the other vendor modules (price, consolidation, copper weights, thickness). A test should run under a comma-decimal culture such as de-DE and check that 1.6 mm becomes "1.6" and 0.25 mm becomes "0.25".